When the app runs from a drive other than C:, printing a standard invoice breaks whenever no QR image is present, because the fallback logo path is fixed to C:\SierraDocs\Imag\sierra1x.png. The fallback should come from the same drive the app runs from, matching how the other SierraDocs paths are built, so installs on D: or other drives work.

In frmRfc_FacturaStandard the image for dr1.Item("aJpg") is read from modPathBmp & "QRcfdi.jpg" when that file exists. If it does not, or if anything in the Try fails, the code opens sierra1x.png at the fixed path C:\SierraDocs\Imag. On a kiosk installed on D:, that fallback points at a drive that probably has no SierraDocs folder. The Catch branch then throws again from inside the handler, before the Logger.Show message can run. Module1 already builds most of its paths, and now modPathBmp too, from Mid(CurDir, 1, 2) (mLogo still starts with C:), so I use that same prefix in both the Else branch and the Catch branch.

I keep Mid(CurDir, 1, 2) inline rather than reusing modPathImag. modPathImag is fixed when the module is first used, while this call reads CurDir at the moment it runs. That matches the other forms I am changing the same way, such as frmKio_Web and frmRfc_FacturasReimprime. One edge case: a UNC working directory yields "\\", which will not give a valid path. A test should run from a non-C: drive with QRcfdi.jpg missing and check that aJpg holds the sierra1x.png bytes.